When Small Basic code with Windows CR LF line breaks is run through SmallBasic.Eval, array element assignments such as items[2] = "two" keep a trailing carriage return in the captured value. Later checks against that element then fail. Assigned values should come out exactly as written, whatever line endings the code uses.

Reg5 matches array element assignments line by line with Multiline mode. In .NET, $ under Multiline matches before \n but not before \r. With CR LF input, the greedy (.*) for the value therefore swallows the \r. The value group ends up as "two" plus a carriage return, so the stored element and any comparison against it are off. I want the CR kept out of the value without changing how the pattern behaves on plain LF text. I make the value group lazy, (.*?), and add an optional \r? before $. That is more targeted than normalising line endings in the Eval input, which would touch every other regex and any code that relies on the original text. Reg2, Reg3, Reg4 and Reg6 probably don't need this, since they either end with \s* or don't anchor at line end. A line that ends in a lone CR with no LF is still not covered.

A test should run multi-line CR LF code through ZENLANIX.SmallBasic.Eval. The code should assign an array element, then test that element in an If that calls a sub. The test then checks the variable's serialised form and confirms the sub ran.